In the scoreboard form, the helpers that enable or disable the clock's start and stop buttons copy their button parameter into a pointless local alias before touching it. This adds noise and makes the small methods harder to read. Tidy them so they work on the passed button directly, with behaviour, colours and enabled state exactly as today.

UpdateStartButton and UpdateStopButton both take a Button and a CanUse flag. Each first assigns TheButton to a local named TargetButton and then uses only that alias. When CanUse is true, it enables the button and sets the back colour: Lime for start, and FromArgb(255, 75, 75) for stop. When CanUse is false, it disables the button and sets the colour to Transparent. The alias is a plain reference copy that is never reassigned, so it adds nothing. It looks like the kind of leftover you get when a `With` block is translated literally.

I'll drop the local and write through TheButton directly. Because Button is a reference type, the same object gets mutated either way, so callers see no difference. I'll keep the colours and the Enabled values exactly as they are, and I won't change the signatures, so no call sites need touching. I'm not merging the two methods into one helper that takes a colour, because that is a bigger change than this cleanup needs. A quick check is that start and stop turn Lime and reddish when enabled and Transparent when disabled, the same as before.